Clip names cached from a path take the second segment, not the last one. "sfx/win/big" is stored under "win", so lookups by the real clip name "big" fail, and sibling clips in the same folder overwrite each other. The cached name should be the final path segment.

Right now CacheClipPathToName splits the path on '/'. When there is more than one part, it stores the path in _cachedClipNameToPathLookup under parts[1]. For a two-segment path like "sfx/big" the result is correct. With any deeper nesting, though, the key becomes a folder name. Every clip under "sfx/win/" then collapses onto the key "win", and the last one cached wins. Keying on parts[parts.Length - 1] gives the actual clip name at any depth. I'm keeping the existing Length > 1 guard, so a bare name with no slash still isn't cached. I'm also updating the doc comment to describe the new rule.

Edge cases: a trailing slash would give an empty last segment, and I should probably check whether callers can produce one. Clips with the same name in different folders still collide. That was already true for two-segment paths and stays unchanged. A test should check that "sfx/win/big" maps "big" to its full path, and that "sfx/big" still maps "big".